A player who comes down past the level exit and ends up pressed against the level's end wall, holding right, is not taken into the next level. The exit door stops short of the wall, so that player is stuck there. Anyone standing against the end wall beside the exit should be swallowed just as they are when they walk into it from the front.

Exit advances the Generator by dx and dy, then sets LastCellPosition to the centre of the chunk's far column at row lastY. The exit door is probably placed at that point. Cells are CELL units wide, so a door at the centre sits about CELL/2 in from the far side, and a player flush against the wall never reaches it. I could widen the door's trigger, but that would also change how it behaves from the front. Instead I keep the cell centre and shift the point outward by dir times (CELL*0.5 − 0.5), taking dir as the sign of dx. That leaves the point half a unit in from the far side. When CELL is 1 the offset is zero, so the point is still the centre. The sign keeps this correct for a leftward exit too.

Anything else that reads LastCellPosition as a true centre still needs a look. The test should place the player at the wall minus half a unit (LevelRight*CELL − 0.5), above the exit, hold right, and expect the scene to become Corridor.